When a car part is upgraded, the tech points and the car points or gold are deducted before the car's new grade is saved. Listeners that react to the money or car-point change therefore still see the old grade. Deduction should happen only after the upgrade is recorded, so every listener sees the upgraded car.

Today the level-up method runs its checks and then calls ReduceTechnologyPoints. After that it calls either ReduceCarTypePoints when gold is zero or less, or ReduceMoneyNum for gold. Only then does the switch on the part bump the grade, followed by Table_UserCar.ModifyRow. Those Reduce calls probably fire change notifications. Anything listening, such as UI or a gift or reward reaction, reads the car row while it still holds the old grade. The fix is to move the three deductions to after ModifyRow. They stay before OnSuccessLevelUpCar, so the success event still fires last. The early-return checks come before all of this and do not move, so a failed upgrade still charges nothing.

I'm keeping the gold-versus-car-points branch exactly as it is. I could fire a fresh refresh event instead, but that would push every listener to re-query, and the ordering fix is smaller. I'll add a short comment so nobody moves the deductions back up.

A test should subscribe to the money and car-point change notifications and assert that the car row already shows newGrade when each one fires, on both the gold path and the car-point path.